Grouped meta views have three problems. When column sources are merged, a later source overrides an element's Type by changing the shared element itself, so the first source's own list ends up altered too. The footer row that closes a secondary group carries the primary key of the next group instead of the group it closes, so consumers attach footers to the wrong parent. And grouping on a field whose value is null throws instead of producing a group row. Each of these should be fixed so grouped views are built correctly and leave their inputs untouched.

In the merge loop, when an element from sources[sourcesCounter] matches one already in retVal by Source, the code assigns the new Type onto retVal[retValSortingIndex]. That element is the same object that sources[0] holds, so the first source's element changes as a side effect. Anything that reads sources[0] later, or reuses it for another view, then sees a Type it never had. The fix is to put the overriding element into that slot of retVal instead of writing to the existing object. That changes only retVal's slot and leaves the sources[0] object alone. It also means retVal now holds the later source's whole element, not a hybrid. That seems right for an override, but I should check whether any other field on these elements was meant to survive from the first source. Copying the element would also avoid the mutation, but replacing the reference is simpler and fits the intent of "a later source wins".

In the secondary group-by path, when the secondary key changes and IsPostGroupObjectVisible is set, the end-scope group object is built with secondaryKey, which belongs to the closing group, but with eachPrimaryKey, which belongs to the record that starts the next group. At a primary boundary these differ, so the footer points at the wrong primary group. Passing primaryKey, the value still in effect for the group being closed, makes the key and primary key agree. The field values still come from eachObject, the first record of the next group. I leave that as it is and say so in the comment, because I am not changing how footer field values are gathered here. I should look at the primary footer and the end-of-data footers to see whether they have the same mix-up.

CreateGroupObject stores the key with key.ToString(), so a null group key throws a NullReferenceException. Convert.ToString(key) returns an empty string for null and matches ToString otherwise, so a null key becomes an empty string. The XML summary has to say this. The primaryKey branch already checks for null, so it needs no change.

Tests should pin three things. After a merge where a later source overrides a Type, the element in sources[0] keeps its original Type. At a primary boundary, a secondary footer's MetaViewGroupByPrimaryKey equals the closing group's primary key. And a null group value yields a group row whose MetaViewGroupByKey is empty and does not throw. One edge case needs a look: a null group and a group whose value really is an empty string now get the same key string, and they may merge in the UI.